Reading an instrument configuration by name, or listing a server park's instruments, can give results that do not follow the database after a configuration is deactivated or deleted. Both reads should reflect the database's current state, with one entry per configuration, and a test should prove it.

The existing tests in this class already check that a fresh ConfigurationLogic sees instrument names from the database. What is not covered is whether GetInstrumentConfigurationByName and GetServerParkInstruments keep following the stored state after changes made through DeactivateInstrument and DeleteInstrumentConfiguration. If either read is served from something stale, a deactivated survey would still read as "Active", or a deleted one would still come back by name. The park list could also end up holding the same instrument more than once. I still need to check how those two methods actually load their data.

I follow the surrounding tests: create the DeployFolder read through ConfigurationFileReader, clear ConfigurationDataFileName, and store a "Housing" survey with the Survey helper. Then I check that its status goes from "Active" to "Inactive" after deactivation. For the park list I assert exactly one "Housing" entry rather than just checking that it is there, so a duplicated entry fails the test. Finally, after deletion, the read by name must return null.